When DDA data is linked to a title with VinculaDadosDDA, every branch (REVENDA) of the company that shares the same title key gets updated. The update should touch only the title in the intended branch, so other branches' FIN_TITULO records are not overwritten.

Right now VinculaDadosDDA runs an UPDATE on FIN_TITULO that sets ENVIADO, BANCO_REMESSA, TIPO_LANCAMENTO and the other DDA fields. Its WHERE clause matches on EMPRESA, TITULO, DUPLICATA and CLIENTE, plus whatever conditions follow those. It never checks REVENDA, and the comment above it says so. When the same title key exists in several branches of one company, a DDA link made for one branch also marks the titles in every other branch as sent and stamps them with that branch's remittance data.

The fix is to add AND REVENDA = :Revenda to the WHERE clause and reword the comment to match. I still need to check that the code binding the parameters supplies :Revenda, probably from the FinTituloChaveModel Titulo key, and that the parameter style matches the existing ones. I also need a look at callers, to confirm they pass a key with the branch filled in. If it came through empty, the update would hit no rows. A test should create two branches under one company with the same TITULO, DUPLICATA and CLIENTE, call VinculaDadosDDA for one of them, and check that only that row's ENVIADO, BANCO_REMESSA and TIPO_LANCAMENTO changed.